The GUIManager's UIDataBase registers only the main menu, the generic popup, the loading screen, the orientation notice, the endless HUD, the levels map, the level-select popup and the multiplayer home. Screens for the store, the settings and the online services have no prefab at all, so asking the GUIManager to open them fails. All the screen builders also sit in one static class that keeps growing. Every screen the game opens should be registered under its ConstGUI id, with the builders grouped by area of the game so each area stays manageable.

Right now `Screens.CreateDataBase()` builds one hard-coded list of eight `(id, prefab)` pairs and passes it to the overload that takes any `IEnumerable<(int id, GameObject prefab)>`. The prefab builders for the in-run HUD, the levels map, the level-select popup with its star `ProgressBar`, and the multiplayer home are public statics (the `ProgressBar` a private one) in the same class. Any screen the game opens whose id is not in that list has nothing at "UI/<name>", so the missing store, settings and services screens can't be shown. Adding them to this one class would roughly double it.

I'll split the builders by area. `Screens` keeps the shared helpers and the screens every part uses: main menu, generic popup, loading, orientation. Its list moves into a private `All()`. The run and missions-map screens go to a game part, the multiplayer home to a multiplayer part, and new store, settings and services parts hold the screens that don't exist yet. Each part exposes the same `All()` shape. `CreateDataBase()` concatenates them and keeps feeding the existing overload, so registration at "UI/<name>" is untouched.

I could instead have each part register itself somewhere, or find parts by reflection. An explicit concatenation is plainer, though, and the order of parts is visible in one expression. It also keeps `CreateDataBase(IEnumerable<...>)` as the single place a UIDataBase gets built, which tests can already call with a hand-picked subset.

The new classes reach the helpers through `using static Screens`. That only works for members they can access, so `Animation` has to become public, since `LevelsMenu` and `MultiplayerHome` call it. `Child`, `Button` and `Label` are used by the moved code too, and I still need to check that they are public. If not, they need the same treatment. `ProgressBar` is only used by `SelectLevel`, so it moves with it and stays private there. The builders themselves move unchanged, meaning the same children, the same `Engine.SetField` wiring and the same ids.

There are a few edge cases. All the prefabs are still built eagerly when `CreateDataBase()` runs, as before. With more parts the cost grows, but nothing defers it today either. Two parts could register the same ConstGUI id. I need to check how the overload deals with a duplicate, because it will probably either throw or let the last one win without warning. The multiplayer home and the notification and services screens depend on managers in the load scene. Alongside this, the managers object gets a `NotificationScheduler` that outlives a game scene load, and a `PrinoNex.UNet.UNetwork` with a `HostTopology` of 8 connections. `SocialManager` gets `m_cloud` set to true, so screens that open cloud or multiplayer flows have something behind them.

A test should pin down that the database from `CreateDataBase()` holds every id it held before (the main menu, popup, loading, orientation, endless HUD, levels menu, select level and multiplayer home), plus the store, settings and services ids. It should check that each resolves to a prefab at "UI/<name>" and that no id appears twice across the parts. For the moved screens, it should also confirm that serialized references such as `m_scrollMoveToItem`, `m_progressController` and `m_pickupButtons` are still set, so the move can't quietly break the wiring.